The page-image export hardcodes the screen resolution of 96 DPI in more than one place: once in the pixel size calculation and once in the bitmap resolution. These two must always agree. The resolution should be defined in one place so that it cannot drift and is easy to adjust later.

When exporting a page, the code scales the page image's Width and Height by 96 divided by its HorizontalResolution and VerticalResolution to get a screen-resolution pixel size. It then calls SetResolution(96, 96) on the new Bitmap. The literal 96 appears four times. If someone edits one spot and not the others, the bitmap's declared DPI stops matching the scaling used to size it, and the rendered page comes out at the wrong physical size.

I'll use a class-level constant c_Dpi in all four places. Its declaration still has to be added to the class, and I need to check the name doesn't clash with existing members. I'll make it a float so the division keeps floating-point math like the old 96f did, and so it can be passed straight to SetResolution. A test should check that a page image of known resolution exports with the same pixel dimensions and DPI as before, including the Math.Max(1, …) minimum for tiny images.